The data-model classes call the field and table managers by different names that mean the same thing. In this one it is RegisterField and AddTableToDataSet. Elsewhere it is AppendFieldInfo, CreateField, createFieldInfo and AddDataTable. This makes the code hard to read and hard to keep in sync with the shared managers. The manager API is being settled on one vocabulary. This class should call that API to describe its fields and to attach the product lookup table. Its behaviour should stay as it is: the same columns, types and nullability, the same excluded audit columns, and the product table added only once.

Right now LoadFields builds FieldCollection with six calls to FieldManager.RegisterField. The columns are ID, PRODUCT_ID, CYCLE_ID, CYCLE_TIME, SEQUENCE and STATION_NO, each with its DbType and a nullable flag. Only PRODUCT_ID passes true. The audit columns go into ExcludedFieldList. The other method checks DataSet.Tables.IndexOf("Hrm_Product") and calls TableManager.AddTableToDataSet only if that table is missing. RegisterField and AddTableToDataSet are only this class's name for the operation. Sibling classes use AppendFieldInfo, CreateField, createFieldInfo and AddDataTable for the same thing. The work here is to move everything onto one shared name.

For fields, the common name is GetFieldInfo, with the same argument order: table, column, DbType, nullable. I only swap the method name and leave every argument alone. For the product table the choice is less clear, because the shared TableManager seems to split the old single method in two. LoadTableByCommand is the form the Recruitment class uses when it passes an extra condition. LoadLocalizedTable is the plain form taking dataset, table name, key and foreign key, as its tb_CA call does. My call has no condition, so LoadLocalizedTable is the right match. I should still check that it loads the same rows as AddTableToDataSet did. The "Localized" part of the name suggests it may change display columns for Hrm_Product, and I need to confirm it adds nothing unwanted.

The local dt_Product is still never used. That is harmless, and I leave it as it is so the change stays a rename. The IndexOf guard stays, so a DataSet that already holds Hrm_Product is not loaded twice. The other callers need the same renames, and any remaining old-name calls will fail to compile, which helps find them. A test should build this data model and check three things: the field list has the same six columns with the same types and nullability; the audit columns are still excluded; and loading the other tables into a DataSet that already contains Hrm_Product leaves one Hrm_Product table.